With the TORRINOR_AI_SERVER setting in place, chat requests go to the named server, but checking the API key and loading the provider's model list still go straight to the provider. Every request, model lists included, should go to that server when it is set.

Chat requests already pass through AgentUri, so the override server catches them. The model list code builds its own addresses and uses them directly: the Gemini models URL, which carries the escaped key in its query string, and the endpoint for the providers that take the key as a bearer token. So a run against a local or redirected server still reaches the real provider when the key is checked. The fix is to route both requests through AgentUri, the same helper chat uses, rather than adding a second lookup of the setting. I need to check that AgentUri keeps the query string, because the Gemini key travels there. The header comment should also say that model lists follow the override.

For the test, I extend the existing chat test, which probably already points the setting at a stub server. I add "OPENAI" to _providerCombo and select it, then call CheckApiKeyAsync(false) inside RunWithDialogs. I assert that _modelCombo ends up showing "gpt-eco", which is presumably a model only the stub reports. That confirms the list came from the override and not from the provider.